Reading a config value turns every "amp" in it into "&", even inside longer words. A stored password like "stamp" comes back as "st&", which breaks things such as the database login. Only a standalone "amp" should become "&".

Right now GetConfigValue reads config.Settings[key].Value. If the text contains "amp" anywhere, it does a plain string Replace of "amp" with "&". That was meant to undo an escaped ampersand in names like "Kim amp Lee Hospital". But plain substring replacement can't tell that word apart from "stamp", "example" or "campus", so any value with those letters gets corrupted. A password is the worst case, because the result fails quietly.

I'll swap the Replace for a regex that matches "amp" only between word boundaries. The cheap Contains check stays as a fast path. The boundary rule means "amp" next to punctuation or spaces still converts, while letters, digits or underscores on either side block it. The test should show both halves: "Kim & Lee Hospital" still comes back the same, and a "stamp" password comes back as "stamp".